In the rank-list building code of GameController, the local variable names are confusing. Inside the loop over `followers`, the human player's entry is held in `player1` and each rival's entry is held in `player`. This is backwards, and it is easy to misread which branch builds which kind of entry. The same mix-up shows up in both places that fill `NPCAndPlayerRankList`, including a debug log that prints an NPC's percent. The names should say plainly which entry is the player and which is an NPC. Behaviour and log output must stay exactly the same.

Two loops in GameController fill `NPCAndPlayerRankList` from `followers`. In both, index 0 is the human player: that entry takes the `PlayerData` user name and `EnumPlayerType.Player`. Every later index is a rival, named from `AIManager.Instance.NpcNameList[m-1]` and tagged `EnumPlayerType.NPC`. The second loop also pins the player's percent at 0.999f and logs each rival's percent. The player entry is stored in `player1` and the rival entry in `player`. When I read the NPC branch I keep taking `player` to mean the human, and the `Debug.Log` line reads as though it reports the player's percent when it actually reports an NPC's.

I'll rename the human entry to `player` and the rival entry to `npc` in both loops. I'll also update the `Add` calls and the log expression to match. Each variable is declared inside its own if/else branch, so reusing `player` for the first branch cannot collide with the other branch or with anything outside it. I considered pulling the two near-identical loops into one shared helper, since they differ only in the player's percent and the log. But that would change structure for what is only meant to be a readability pass, so I'm leaving the loops as they are.

Nothing about behaviour should move. The constructed `PlayerInfo` values, their order in the list, the `m-1` name indexing, the 0.999f percent and the log format string all stay as they are. Similar naming cleanups are going in alongside, such as `getNameArr` becoming `getNameList` in PlayerNameData. The caller in AIManager has to follow that rename, but GameController only reads `NpcNameList`, so it needs nothing more. A test, if I add one, should check that the list's first entry is the Player type with the user's name, and that later entries are NPCs with names taken by position.